The records-page test for "two drills" builds its history by hand, seeding fake entries with invented titles, counts, dates and times, so it only checks how the page renders data it was given. It never checks that really playing drills produces the right records. The test should instead start a grade-1 game, play two real drills (one with a single correct answer, one with none), open the records page, and check the totals, today's date heading, newest-first order and per-row right counts. That way a break in record-saving fails this test.

Today the test calls OpenPage with two Drill(...) records, "新" and "旧", with fixed counts and the date "5月3日". It then asserts the summary text, the page layout, the right count and the time text of the first row. None of this passes through the game's own flow of starting a drill, answering, skipping, closing and saving. So a regression in how a finished drill becomes a record would go unnoticed here.

I'll write a small static helper, also called Drill, taking a bool firstRight. It clicks startBtn. If the first answer should be right, it finds the Compute_1 component on "Compute_1" and reads its private resultData string through reflection, because there seems to be no public way to get the expected answer. It clicks "key" plus each character, then confirmBtn. After that it clicks skipBtn until computePanel is gone, then closeOverBtn. Skipping until the panel closes avoids hardcoding the question count, although the test still expects 10 per drill. The old Drill factory's name matches the helper's, but their parameter lists differ, so the helper overloads it and takes its place as far as this test uses it.

With Game.Start(grade: 1), Drill(false), Drill(true), then recordsBtn, the page should say 20 practised with 1 right. The date heading is today's month and day, built from DateTime.Now, which needs using System. Both rows are titled Utils.topicTitle. The newest-first order is pinned by PracticePre_0 showing 1 of 10 right and PracticePre_1 showing 0 of 10. I drop the time-text assertion because real elapsed time isn't fixed. I keep the checks that tipsText is absent and that Host.Errors is empty. One small risk is the date rolling over at midnight between play and the assertion, which I accept.